The overlay helper kit takes the same ideas under different argument names from one call site to the next. Caption opacity is passed as `active:` in the multi-view card and as `tint:` in the recording card. A pill's highlighted state is `selected:`, and button tooltips, accents and enabled states use other mismatched names. The names should be consistent and say what they do, so callers stop guessing and pane code reads the same everywhere.

In the multi-view card, the empty-state caption and the "left off" caption both pass `active: 0.7` to `Kit.Caption`. That number is plainly an opacity, but the name suggests a state. The "All Views" pill and each view pill mark their highlight with `selected:` on `SportsUi.Pill`. The recording card has the same drift, using `tint:` for opacity, `help:` for tooltips, and `isDestructive`/`isEnabled` on `RecordingUi.Wide`. The new camera panes go through `Kit.Caption(text, size, opacity)` positionally, so their wrapper's own parameter name is `opacity`.

I'm settling on `opacity`, `lit`, `tip`, `accent` and `enabled` across the kit rather than adding aliases or overloads, which would keep both spellings alive. Since callers use named arguments, the compiler flags every stale call site once the signatures change, and any I miss fails the build. Here that means the two captions move to `opacity: 0.7` and the two pill calls move to `lit:`. The `enabled:` arguments on the pills stay as they are. Nothing about behaviour should shift: the same conditions drive highlighting and enabling, with `MultiOnAir` gating "All Views" and `ViewIsLive` gating each view. A test is probably unnecessary beyond a clean build, though a quick visual check that the pills still light and dim as before would confirm the renamed flag is wired to the same state.